In the shortcut capture control, any shortcut that involves Alt, such as Alt+F or Ctrl+Alt+S, cannot be recorded. When the user presses it, nothing is captured. The control should record Alt-based combinations just like Ctrl or Shift ones, because users expect to be able to assign them.

The key handler returns early for modifier keys, dead keys and Key.System. Otherwise it builds the shortcut from args.Key together with KeyboardDevice.Modifiers. WPF reports args.Key as Key.System whenever Alt is held, or when F10 is pressed. The real key is then carried in args.SystemKey. So every Alt combination hits the Key.System check and gets thrown away. I could drop Key.System from the ignore list, but then the shortcut would be built from the meaningless System value.

Instead I resolve the effective key first. When args.Key is Key.System I use SystemKey, and otherwise Key. I then run the same ignore checks and the GetKeyboardShortcut call on that resolved key. This keeps pressing Alt alone ignored, because SystemKey is then LeftAlt or RightAlt. Keeping Key.System in the list stays harmless. Tests should check three things: Alt+F records Alt plus F, Ctrl+Alt+S records all three, and a lone Alt press leaves Shortcut unchanged.